The merge-documents dialog in the Word add-in is broken. Merging does not actually combine any files. The form can fail on first use. Adding files from the picker misbehaves. The "keep page setup" choice follows the wrong checkbox. Sorting by page count orders "10" before "9".

I want the dialog to append each listed file, in list order, to the end of the target document. Each file should start on a new page, or on a new section when page setup is kept. When asked, the file's name should appear first, optionally as an outline heading. Progress and cancel should work. Messages and localized text should go through the add-in's current helpers.

The form declares `mMemberCollection`, `mBooks` and `mApp` but never gives them a value. `mBooks` is a `WithEvents` observable collection that `AddFiles` adds to, and `mApp` is used to turn `ScreenUpdating` off before the worker runs. Left as Nothing, these probably throw the first time the dialog is used. I'll initialize the two collections inline and take `mApp` from `Globals.ThisAddIn.Application`, which also matches how the split-document form gets its application.

The core gap is that `bwk1` has progress and completion handlers but, as far as I can tell, nothing doing the work. The completion handler reports success whenever no error was raised. I'll add a `DoWork` handler:
- It takes the target `Word.Document` from `e.Argument` and walks `mMemberCollection` by index, so the list order is the merge order.
- For each file it builds a collapsed range just before the final paragraph mark.
- It inserts a break there only when the range start is past 0. That way an empty target does not begin with a blank page.
- The break is a next-page section break when `mbKeepPageOption` is set, otherwise a plain page break.
- When `chbAddFileName` is checked, it inserts the file name plus a paragraph mark. `chbUseBookName` decides whether the extension is dropped. With `chbAddOutline`, that paragraph becomes outline level 1. The range is then collapsed past it and `InsertFile` brings the content in.
- Any entry whose path equals the target's `FullName` is skipped, so the target is never inserted into itself.
- `CancellationPending` is checked each round and sets `e.Cancel`.
- Progress is reported as (index+1)*100 integer-divided by the count. This stays within 0 to 100, which matters because `pgb1` throws outside its default range.

Several smaller bugs need fixing too. `mbKeepPageOption` is assigned from `chbUseBookName.Checked`; it should read `chbKeepPageOption`. The file-picker loop indexes `SelectedItems` from 0 to Count−1, but Office's `FileDialog` collections are 1-based. So the first pick fails and the last is never reached; the loop should run 1 to Count. Page count is held as a string, so `OrderBy` on it sorts lexically. Wrapping it in `Val` gives a numeric sort without changing the `CWordMergeBook` type.

The localization and message calls also change. `GetLangText` becomes `AddinCommon.CommonModule.GetLocalizedResource`. `MsgBoxES` with `GetAppTitle()` becomes `CenteredMsgBox` on the `O7LPJMRZREsGpn6F5f.CenteredDialog` type (that namespace's name is unclear, but it's the helper the add-in uses now) with `Globals.ThisAddIn.GetMsgTitle()`. The resource keys and message texts stay the same. The other forms are moving to `GetLocalizedResource` and `GetMsgTitle` in the same way. I still need to check that the resource keys used here exist under the new lookup.

I considered building the merged content in a separate document and copying it across. `InsertFile` at a collapsed range is simpler, though, and it keeps headers and section setup when section breaks are used. The skip-by-`FullName` check is an exact string comparison, consistent with how `AddFiles` de-duplicates paths. Path casing differences would therefore not be caught.

Tests should pin down:
- files land in list order;
- an empty target gets no leading break;
- section versus page break follows `chbKeepPageOption`;
- name with and without extension, and the outline level;
- the target's own path is skipped;
- the final progress report is exactly 100 and cancel stops early;
- multi-selecting two files adds both;
- sorting puts "9" before "10" ascending.